When the same accessory is added to the material list again for an owner, that owner can end up listed twice in the accessory's "required accessory for" field. Each owner should appear there only once, so the material list stays correct and readable.

In the branch for an accessory that is already in the list, the code finds the existing entry through GibIndexZuEintrag and then decides whether to append the new owner to bestimmung.MussZubehoerFuer. The condition is wrong in two ways. It searches the owner list for the accessory's own Artnr instead of for the incoming owner, mleIN.MussZubehoerFuer. It also uses "< 1", so a match at position 0 counts as not found. The result is that an owner already present gets appended again.

I will search for mleIN.MussZubehoerFuer and treat only -1 as absent. I will keep the existing guard against an empty owner. I will also look up the existing entry directly with MatListe.First on Artnr, since the article number is what identifies the entry. GibIndexZuEintrag probably matches on more than that, which still needs a look. First throws if nothing matches, so I need to confirm that this branch is only reached when the article is present.

Tests should cover three cases. Adding the same accessory twice for one owner lists that owner once. A second, different owner is appended. An owner sitting at the start of the list is still recognised.